When a level in the sandwich city ends while the player is still holding a grilled sandwich, that sandwich should go back onto its grill with its layers visible again. The level tests need a check that pins this down. The level tests are also flaky for reasons unrelated to what they check. On Tuesday to Thursday, a challenge city left over from another test can open its announcement over the map. In the sandwich-city tests, download state left over from an earlier boot can leave the stat screen waiting forever. Each test should start clean so it passes on any day and in any order.

The level tests boot the game from "Splash", play through the city map and the stat screen, and drive a level with commands. Game state lives in statics that outlive a test. One of these is Global.cityIDForEnableChallenge. If an earlier test leaves a challenge city set, then on Tuesday to Thursday the challenge announcement probably opens over the map, and the scripted clicks land on the wrong thing. So every entry point resets it to -1 right after Play.Fresh(). That covers StartLevel, the grill test, the rosti test and the new test. The other test classes do the same, so one consistent line with the same comment fits.

The sandwich city brings a second leftover. The city has to be downloaded before the stat screen lets the player go on. If Game.myBundle still holds a bundle from an earlier player, or Game.isLoaded or Game.isCoroutineRunning still carries a flag, the download is probably skipped. The step that marks the city as downloaded then never runs, and the stat screen waits forever. I could add a reset hook in the game itself. But the cleanest statement of "this is a new process" is to clear those arrays and set Game.isLoadCityImagesRunning and Game.makeReturn to false in the test, before the second Play.Fresh(data). I put that in the existing grill test and repeat it in the new test. Both tests start in City_5 with Global.citiesUnlocked[4] set.

The behaviour I want to cover is a sandwich still in hand when the level ends. While a sandwich is carried, its layer sprites are hidden. If the level ends in that state, the sandwich should not stay stuck half-hidden on the pan or still count as in hand. I still need to check how the end-of-level path in the sandwich kitchen treats FryingPanDetails.isIngredientInHand. It probably needs to clear that flag and enable the layer renderers again.

To set this up, the test starts a grill through the FryingPanDetails.StartSandwichGrill command with ingredients 0 and 1, then waits. It finds the pan whose item is active in SandwichKitchenManager.instance.fryingPan. Rather than scripting a drag, it simulates the pick-up directly. It sets isIngredientInHand and disables the SpriteRenderer on the bread (child 0) and the cheese (child 6). That mirrors what carrying does, and it keeps the test independent of touch input.

The test then waits out the level and pins down four things. The state reaches LevelResultState. isIngredientInHand is false. The bread and cheese renderers are enabled again. Child 1 must not be both enabled and active. That last check guards against the restore pass turning on every layer instead of only the ones this sandwich uses; I only want the real layers shown. Like the other tests, it also asserts that no "EXCEPTION" appears in the output.

Edge cases to keep in mind: the pan lookup assumes at least one grill is active after the start command, and Array.Find would return null otherwise. The wait of 100 is assumed to be long enough for the level timer to run out. If the restore runs before the scene switches, both conditions hold together at the end. Nothing else in this file needs to change. The matching challenge resets in the other test classes travel alongside.